In the team deathmatch end-of-match screen, the player's team is read from custom properties as an int, stored as a float, and then cast back to int for the comparison. The redundant round-trip should go. The VICTORY/DEFEATE/DRAW result must stay exactly the same, and the code should read clearly.

When endMatch is set and the game type is TeamDeathMatch, LogPanel unboxes PhotonNetwork.player.customProperties["team"] as an int but stores it in a float myTeam. Later it compares winnerTeam to (int)myTeam. Team ids here are small integers (0 or 1 against a -1 sentinel), so the float never loses precision. Still, the int→float→int hop is pointless and suggests some fractional meaning the value doesn't have. Typing myTeam as int and comparing winnerTeam directly states the intent.

Behaviour shouldn't change. The unboxing cast still throws if the property isn't a boxed int, exactly as before. The draw branch on winnerTeam == -1 is untouched. The other files I'm tidying get the same kind of cleanup, such as dropping redundant GameObject casts on Instantiate and inlining temporaries. A test should confirm that a player on team 0 or 1 sees VICTORY or DEFEATE correctly from the red/blue scores, and that equal scores still show DRAW.